Sending a segment's detailed result to the data feed does not work today, and neither does writing that result into the skating archive export. Either request should produce a feed message with the result document type: one that reaches the configured HTTP receivers and is stored, or, for the archive, the result file plus its element-time and OAC files in the competition's export folder. The same problem probably affects a segment's start list, the overall wizard and the screen message. Results are the core of the feed, so they need to go out correctly. Tests should cover both paths.

The segment table converter maps an OdfTableSegment to the schema's documentTypeType by name only. It builds "DT_" plus the uppercased enum name and passes that to Enum.Parse. For DtDetailedResult that string is "DT_DTDETAILEDRESULT", and the schema almost certainly has no such member, so Enum.Parse throws before any message is built. DtDetailedStartlist, DtOvWizard and DtAtScreen have the same doubled prefix, so they probably fail the same way. The competition-side converter already lists its irregular names explicitly, but DtOvWizard is not among them.

I could rename the enum values so the name rule fits, but these are table values that are probably stored or referenced elsewhere, and renaming them risks more than it fixes. I could also add members to the schema type, but the schema names are what the feed's receivers expect. A detailed result is a DT_RESULT document, and the start list is built by that same result message with IsStartList choosing which one. So I add an explicit switch ahead of the name-based fallback. DtDetailedResult and DtDetailedStartlist map to DT_RESULT, DtOvWizard maps to DT_CONFIG, and DtAtScreen maps to DT_CURRENT. Every other value still goes by name, and I keep the comment warning that those must have a matching DT_ member. In the competition converter I add DtOvWizard to DT_CONFIG next to the existing special cases such as ScheduleUpdate.

The feed tests currently repeat the same setup in each test that posts to a receiver. That setup initialises the main backend through the competition hub's InitBackend, because only the main backend sends, and saves a HOVTP setting pointing at the receiver's port. I pull it into one private helper that takes the client and the receiver, and the participant and accreditation tests call it. The class summary no longer fits either: it says only the participant list is covered. I rewrite it to cover detailed results and skating archive files.

The first new test needs a competition that actually has a segment, which the plain saved competition here does not have. I reuse CompetitionTests.CreateCompetitionAsync from the competition tests, which means importing that namespace. I still need to check that it is accessible and returns the segment and the competition's short name. The test invokes CreateSegmentOdf with DtDetailedResult and waits up to 20 seconds for a post whose body contains DocumentType="DT_RESULT". It then checks that SubEventName="Short Program" appears, which ties the message to the segment from the setup.

The second test covers CreateSkatingArchiveOdf. It needs no receiver because it writes files. The folder is Export plus the competition's short name under the backend's app directory. I delete that folder first so earlier runs cannot leave extra files behind. The test then expects exactly three XML files anywhere below the folder. Each must sit in a directory ending in "Skating Archive" and contain the DT_RESULT document type. One must end in _Element_Time.xml and one in _OAC.xml.

The count of three is the important pin. It shows the archive writes the result, its element times and its OAC values together, rather than just any one of them succeeding. I leave the start list, wizard and screen mappings untested here. They follow from the same switch, but exercising them would need more setup than these tests build.